The food code is full of explicit casts to ShipItem on things that are already food items: `((ShipItem)food).value`, `((ShipItem)donorFood).mass`, `((ShipItem)item).DestroyItem()` and so on. They make the dressing, cutting, logging and egg-mesh code hard to read, and they make a reader wonder whether each cast is there for a reason. I want these members accessed plainly, the same way across this file and the provisions file that sets name, value and mass. Nothing a player sees should change: names, masses, values, inventory scales, logs and cutting should behave exactly as they do now.

Everywhere this file touches the shared item fields on a ShipItemFood, it first casts the object to ShipItem. That covers the log line after a kind is made, the donor's value and mass read at the start of Dress, the per-piece value and mass taken from the whole, the name, mass and value written onto our copy, both inventoryScale calculations, the dough ball's fallback value, the sold and amount copy onto cut pieces, the DestroyItem call on the whole after cutting, and the egg's amount check against 0.75 when it picks the fried or shell mesh. The provisions code does the same when it sets name, value and mass. Every one of these is an upcast from ShipItemFood to its base. The compiler already finds the member through the base class, so the cast adds nothing except noise.

I mean to drop the casts and read or write `food.value`, `donorFood.mass`, `wholeFood.value / count`, `pf.amount = item.amount`, `item.DestroyItem()` and the rest directly. I'm not adding helpers or extension methods. A wrapper that reads value or mass would be more indirection than the casts I'm removing. The arithmetic stays as it is: the 60 percent for the dough ball, the division by count, the floor for pieces against the rounded minimum of 1 for wholes, the cube-root volume scale. Only the member access changes.

One case could really change behaviour. If ShipItemFood declares its own `name`, `value`, `mass`, `amount`, `sold` or `inventoryScale` with `new`, then the cast selects the base member and removing it would silently switch to the derived one. `name` is the likeliest, because ShipItem may itself hide UnityEngine.Object.name. That is fine as long as ShipItemFood adds no further layer of hiding. I still need to check ShipItemFood's members before removing each cast. If any one is hidden, that cast stays with a short comment saying why. In the cutting patch, `item` is probably a ShipItemFood or a ShipItem. Either way, `item.amount` and `item.DestroyItem()` resolve to the same members, but I'll confirm its declared type.

The provisions file gets the same treatment, so the two files don't drift in style. Whoever touches the food code next should find one convention in both. Nothing else calls into these lines in a way that depends on the casts, so I expect no other edits.

The edge cases are the existing ones, and they must survive unchanged. A piece's value can floor to 0. A whole's value never drops below 1. A donor without a FoodState still gives 100 as spoil time, and coconut flesh still gets 24. The inventory scale is only set when both mesh sides pass 0.001, or both volumes pass 1e-09, and the kind isn't Same. The egg still only swaps its mesh when the wanted mesh exists and differs from the current one.

Testing is about proving nothing moved. The build must compile without new warnings about hidden members. In game, the "Vittles: the … made from the game's …" log should show the same energy, protein, vitamins and worth for each kind as before. Cutting a whole should still give pieces marked sold, carrying the whole's amount, and the whole should still be destroyed only after every piece exists. A half-eaten egg should still flip between the fried and shell meshes at the same amount.